The SharePoint connector no longer builds: the bare name `ListItem` in the task model, and in at least one app class, now resolves ambiguously. Task items must keep working as SharePoint client list items so the connector compiles and its new end-to-end tests can run.

The `Task` model keeps a private `ListItem` field. It takes a `ListItem` in its constructor, and `GetPopulatedItem(int cultureInfo)` returns one after writing the title, dates and percentage in that culture's format. All three spots mean the SharePoint client object model's list item. The short name is probably now reachable from another imported namespace as well, so the compiler can no longer tell which type is meant. The behaviour of the class is fine; only name resolution is broken.

I could remove or reorder a using directive, but I'd rather not disturb whatever else in this file depends on those namespaces. A file-level alias is what I plan for the app class, which uses the name in many places. Here there are only three occurrences, so I'll write `Microsoft.SharePoint.Client.ListItem` in full. That keeps the meaning unambiguous without touching the rest of the file.

Other call sites across the project still need a look for the same ambiguity. The app class also has a separate compile error: it reads `.Results` on the value returned by `ListFieldsInternal`, and that should be `.Result`.

A test should confirm that list items can still be added and queried through the connector. It should also confirm that `ParentID` stays unwritten at its default of -1.